Under Mono, deleted authors can reappear in the authors list. This happens once text filtering is applied, or because binding the view can clear its hidden-deleted filter. The authors list should always hide deleted rows, whether or not a filter is typed, so users never see stale entries.

Right now the authors filter box gets its base filter from _dvAuthors.RowFilter at construction time. That is meant to be the "hide deleted" condition. Under Mono, though, binding a DataView to a BindingSource clears its RowFilter. So by the time the DgvFilterBox is built, that string may already be empty. The box then combines the typed text with nothing, and deleted authors show up. Reading the prefix off the view is fragile, so I'll pass the literal "NOT Deleted" instead. Groups get the same treatment, and series use their own prefix helper. The filter box constructor also has to reapply the base filter itself, so the view hides deleted rows even before anyone types.

Edge cases are an empty filter box, a typed filter and then cleared text. Each should still exclude rows where Deleted is true. A test should delete an author, show the form, and check the author grid never lists it.